In the static setup of the DecodeAnalogVoltageInputContent smart properties, the lambda parameter locals have numbered names: contentParam1 through contentParam4. Nothing in those names says which property each one belongs to. That makes the block hard to read and easy to get wrong when someone copies or edits one of the property registrations. Each parameter local should be named after the property it is used for. Behavior must stay exactly the same: the same properties, the same expressions and the same change callbacks.

The static initialization registers several smart properties on DecodeAnalogVoltageInputContent. For Default, TimeoutBehavior, ScaledDataType and IsProtected, it first builds a ParameterExpression of the content type named "content". It then builds an Expression.Lambda that reads the property through reflection and passes that lambda to CreateProperty, together with a data object whose delegate raises the matching On...Changed event. The locals holding those parameter expressions are called contentParam1, contentParam2, contentParam3 and contentParam4. Each one sits right next to a well-named expression local such as defaultExpr or isProtectedExpr.

The problem is readability and the risk of mistakes, not behavior. Every lambda must use the same ParameterExpression instance both in its Expression.Property call and in its parameter list. With numbered names, a copy-paste slip such as building the TimeoutBehavior body from contentParam1 while declaring contentParam2 would be hard to notice. It would only fail at runtime, when the lambda is compiled and the parameter that is not in scope is rejected. Naming each local after its property (defaultParam, timeoutBehaviorParam, scaledDataTypeParam, isProtectedParam) makes the pairing visible at a glance. It also matches the existing defaultExpr, timeoutBehaviorExpr, scaledDataTypeExpr and isProtectedExpr.

I considered a few alternatives. I could write a small helper that builds the property-access lambda from a property name, or switch to C# lambda literals so the compiler builds the expression trees. Either would shrink the block more, but both change how the expressions are produced and go beyond a naming cleanup. I could also reuse a single parameter for all four lambdas, but that couples independent registrations. The narrowest fix is to rename the locals and touch nothing else.

The name string passed to Expression.Parameter stays "content" in every case. Only the C# local changes, so the resulting expression trees are the same, and anything downstream that inspects the parameter name or prints the expression is unaffected. The reflection lookups by property name, the type arguments and the callbacks all stay as they are. The other registrations in the block (the name property above, and the hidden properties built with CreateHiddenProperty and SmartPropertyData) do not use these locals and need no change. Before renaming, I should check that the new names do not clash with other locals already in the same method. The names are distinct from the callback delegates' parameters (content, defaultValue, behavior, scaledDataType, isProtected), so no shadowing problem comes up.

No other file should need to change, because these are method-local variables. The rename also has to be complete within each statement. Every remaining use of a numbered name must become the new name, in both the Expression.Property argument and the lambda's parameter argument. Otherwise the code does not compile or, worse, mixes parameters.

For tests, the behavior to pin down is that each static property still resolves and fires its change event. Setting Default, TimeoutBehavior, ScaledDataType or IsProtected on a DecodeAnalogVoltageInputContent instance should raise the corresponding changed event exactly as before. The type initializer should also run without throwing, which would catch any parameter mismatch in the lambdas. If existing tests already exercise these properties, running them unchanged is enough; nothing new is strictly required for a pure rename.